After the web tests run, a temporary folder per test host, a copy of the folders made for the test database, is left behind in the system temp directory. These pile up across runs. Tearing down the test site should remove that leftover copy, so repeated runs don't litter the temp area.

Right now the WebSite fixture picks a free loopback port with a TcpListener and keeps it only as a local in the constructor. It then starts the host under mono with that port. Dispose kills the process if it hasn't exited and disposes it. The host works from a copy of the test database folders that sits in the temp path and is named "webhost-" plus the port. Nothing ever deletes that copy. Dispose can't rebuild the path because the port is gone once the constructor returns. So I'll keep the port in a readonly field, and in Dispose combine Path.GetTempPath() with that name and delete it recursively if it exists.

The catch is ordering. Kill doesn't wait, so the host might still hold files open, and the delete could fail. I'll call WaitForExit before disposing the process. The Directory.Exists guard covers a host that died before it made the copy. A test should check that the folder is gone after Dispose.